When a project containing a limit stage is saved and opened again, an unset logical limit does not stay unset. It comes back as set, because whatever is stored for it is read back as a set value. Users lose the distinction between "no condition chosen" and an actual true/false choice, and the stage's behaviour after reopening differs from before saving. Saving and reopening should preserve that state: an unset logical limit should still be unset, and set logical limits and every other kind of limit should round-trip as they do today.

Right now CreateStageMemento walks the stage's limit list (the one reached through gcg(stage) + 4, m_GDList). For every GLimitData it calls CreateLimitValueMemento, converts the result with fzz and adds it to LimitValues, with no check on the limit's kind. A logical limit's memento carries only its value, not whether that value was ever set, so ApplyStageMemento treats it as set when the file opens. That is how an unset limit turns into a set one.

I will leave the memento format alone and skip unset logical limits when saving. In the loop I read the GLimitData once and check GLimitData__GetType for GExpression.Type.logicalType. If it is logical, I read value and valueSet with fzd, and when valueSet is false I continue without writing anything. Adding a "set" flag to the logical memento would also work, but it changes the file format and probably needs a new project-file transform plus handling for older files. Skipping avoids all of that.

One thing I still need to check is how the apply side matches LimitValues entries to limits. If it matches by position, leaving an entry out would shift the later ones onto the wrong limits. I also need to confirm that a logical limit with no saved entry really opens as unset.

I will update the summary to mention the exception, and the ApplyStageMemento doc to say it leaves freeing the handle to its caller; LoadStage is the one that frees it. Separately, the project's file path at +132 will be set by OpenProject from the path actually opened, not read from the memento. For tests: save and reopen a stage with an unset logical limit and check it is still unset. A set logical limit should keep its value, and non-logical limits and their order should be unchanged.